The Act One test scenes are missing much of what the real levels have, so several behaviours cannot be tested. The gas station has no Joseph conversation, no basement floor, gamers or breaker, and the die cannot be picked up. The camera rig has no surface or basement views. Clicks stop on Conway and the marker. Marquez Farm lacks its sounds, the hill path and the house stairs, and Shannon does not follow Conway upstairs. The portal collapse must be stepped by hand. The mine has no ghosts. The scenes should cover all of this so the tests can drive it through play.

Right now the builders in this file set up only a skeleton of each scene. GasStation wires the station's animation events, the camera rig's sky clip and a "GasStationCameraRigBasement" clip whose events sit at 0 and 5 seconds, and then it activates a short list of objects. Nobody is there to talk to, the basement has no floor to walk on, and the die has no label or action. MarquezFarm has the porch trigger, Weaver, the TV and Shannon as a companion, but no hill rail and no stairs. ElkhornMinePortal creates its collapse clip and leaves it at that, which is why the portal test calls OnCollapseStart, OnCollapseKillLantern and OnCollapseEnd itself. ElkhornMine has no ghost objects at all.

The timing on the gas station is the first thing to fix. The basement moves and the rig's basement clip both put their end events at 5 seconds. I want the two "Basement" station parts and the rig clip to be 1-second clips with their end events at 1, played at a fifth of their speed so they still take 5 seconds, which is the staircase's warp time. The Dialog and Power parts stay at 5. I also give the rig "Surface" and "Basement" child views, positioned and aimed, and add Activate events at each end of the basement clip so the camera cuts to the right view. Adding another clip would also work, but this keeps one clip and one set of events.

Clicks need to pass through things the player walks into. The marker, Conway, the die and every new talker go on layer 2, so the cursor's ray reaches the ground behind them. I add a small Talker helper that builds a trigger, an actor label and a one-time DialogAction with movePlayer off. It serves Joseph, whose conversation ends with the lamp handoff and the basement-door events, the gamers and the breaker. The basement floor gets a wide box collider and a MarkerTrigger. The die gets a "Die" label and a one-shot "Pick up" EventAction, gated on met-gamers, which the gamers' conversation sets. A "_Console" object with the developer console and the station shortcuts rounds out the scene.

On the farm I add the sound component with placeholder clips, an armature root under Conway, and held (ClampForever) stair clips for Conway and Shannon through a Clamped helper. The hill rail spans 16 units in z and maps to clip times 0.1 to 0.5. I add the two stair actions through a Stairs helper: up runs the clip from 0.72 to 0.76 and down runs it back. Shannon gets a staircase component with her own positions, and a MarquezFarmHouseShannon places her by the upstairs window. Everything new has to go into Activate, or it will sit dormant.

For the portal I turn off playAutomatically and put events on the collapse clip at 0, 4 and 9 seconds, so the collapse happens on its own. In the mine the tram lamp gets its sounds, and a ghost manager with a 3-second summon time gets two clusters built by a GhostCluster helper. The first is a large cluster that follows the tram. The second is a small one 200 units down the tunnel. Each cluster has an observer and a walker, and each has a Body to toggle.

The tests should pin down several things. On the farm, warping a quarter of the way down the rail should bring the clip near 0.2. Taking the stairs up should put Conway at the landing, take the clip to about 0.76, stand Shannon by the window, and leave Actor.suppressAll false. For the portal, after the collapse event the lantern target should reach 0 and the title scene should load with no manual calls. In the mine, a spark should summon nobody while the lamp is lit. In darkness it should show the near observer and walker facing the tram but not the far ghosts, and turning the lamp back on should hide them at once.